When a command in backticks puts a variable right next to other text, as in `echo $n;$n;-x`, the parts come out separated by spaces: the command runs as "abc abc -x" instead of "abcabc-x". Text that touches in the command should stay joined when it runs, so that variables can be used to build a single word.

newSymbols splits the command into literal parts and $var; parts. Today the first space flips args to true and it never flips back, so every later part is marked as an argument. toILInst gives each argument part a leading space when it rebuilds the line. So `echo $n;$n;-x` becomes three separate arguments, and the joined command gets spaces that were never in the source. The real rule should be that a part is an argument only if a space comes before it. When a literal ends at a variable, I set args to whether that literal ends with a space. After a variable part, I reset args to false. That way a following space is again handled by the `!args && c == ' '` branch, which ends the part, and the text after the space becomes an argument.

I could have tracked spacing inside toILInst, but the argument flag already carries that meaning, so fixing it where parts are made keeps the join simple. I also update the summaries and the comment to match. The nested-runs test keeps `echo pre $n; post` and should still print "pre abc post". It also adds `echo $n;$n;-x`, which must print "abcabc-x". Together they cover a variable after a space, a variable right after a variable, and a literal right after a variable.